Two bugs in the company database migration need fixing. First, when creating the destination company database fails, the rollback still deletes that database, even though it may belong to someone else. Second, tables that were not copied but already hold rows get a next id equal to their highest id, so new records can collide with existing ones.

In CreateDestinationCompanyDatabase, MigrationLog.CompanyDatabaseCreated is set to true no matter what CreateCompanyDatabase returns. RollbackChanges reads that flag to decide whether to drop the destination database, so a failed create leads the rollback to delete a database this run never made. Setting the flag from value1OK fixes that. If an earlier check already failed, the short-circuit skips the create, and the flag correctly stays false. I need to confirm the flag starts false for each company.

In PopulateNextIdTable, the loop over tables that are missing from the copied set stores the parsed maximum id as it is. The comment there even says the stored value is the current maximum id, not one past it. The stored value should be missingTableMaxId + 1 to match. Empty tables and tables with no id column still parse as null or fail, and are still skipped. I will update the comment as well.

Tests should check two things. A failed Opera.CreateCompany followed by a rollback sends no further commands to the server. A destination table with ids 1 and 7 and nothing copied gets a nextid of 8.